Tapping the "continua" button more than once before navigation finishes stacks several ProfilePage instances on the navigation stack. A rapid double tap should open exactly one profile page, and the button should be usable again once that page has been pushed.

Right now the tap handler restyles the continua button and starts a Task.Run. That task posts Navigation.PushAsync(new ProfilePage()) to the main thread through Device.BeginInvokeOnMainThread without awaiting it, and it returns true right away. Nothing stops a second tap in the meantime, so each tap queues another push. The fix is to set continua.IsEnabled to false synchronously in the handler, before the background task starts, so a second tap is ignored at once. The main-thread lambda then becomes async, awaits PushAsync, and only after that sets IsEnabled back to true.

I chose disabling the button over a bool guard field because the rest of the code already works through control properties like BackgroundColor and TextColor. It also gives visible feedback. Re-enabling after the await matters. When the user comes back from ProfilePage, this page's button should work again. One gap: if PushAsync throws, the button stays disabled. I'm accepting that for now. A test should tap twice quickly and confirm exactly one ProfilePage is pushed, and that the button is enabled once navigation completes.